Some local variables in the projectile setup code have unclear names. The coin's ghost prefab is held in `coinGhost2`, though there is no first one. The chainsaw's `ProjectileSimple` is held in `altalt`, which says nothing about what it is. These names make the setup harder to read and review. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the coin setup, after `SetGhost`, the code reads the `ghostPrefab` back from the `ProjectileController` into `coinGhost2`. If the ghost is present, it adds `CoinGhostSounds` to it. The "2" suffix suggests an earlier variable that this code does not have, so I'll rename it to `coinGhost`. Before I do, I need to check that no other local in that method already uses `coinGhost`, or the rename would cause a compile clash. In the chainsaw setup, `altalt` holds the `ProjectileSimple` that is either fetched or added. Its lifetime, forward speed and `updateAfterFiring` are then set on it. It sits next to `altBoomerang`, so `altSimple` keeps the "alt" prefix and names the component type. I'm renaming rather than inlining because each value is used more than once: the null check and `AddComponent` for the ghost, and three assignments for the simple.

This is a pure rename, so nothing about what happens at runtime should change. The ghost is still read after `SetGhost`, so the sounds still go on whichever ghost survived. The `?? AddComponent` fallback also stays as it is. In another file I'm making the same kind of cleanup: the Doppler terms `cp`/`l` become `source`/`listener`, and the coin age `a` becomes `newAge`. No new test is needed. A compile and a quick check that coins still make their sounds and the chainsaw still flies is enough.